The IoC bootstrap in MELDADEX Central Manager is still written against the old Microsoft.Practices.Unity API, so it does not compile once the project references Unity 5. The container setup needs to build and run on Unity 5 and keep the same lifetimes: one instance per container, or one per Resolve call. The optional <unity> configuration section can no longer be read in the normal build, because no package registry serves the configuration assembly for Unity 5.

Today the file imports Microsoft.Practices.Unity. The ReuseWithinContainer and NewEachTime helpers return LifetimeManager instances, a fresh ContainerControlledLifetimeManager or PerResolveLifetimeManager on each access, because a manager can't be shared between registrations. ApplyConfiguration reads the "unity" section as a Microsoft.Practices.Unity.Configuration.UnityConfigurationSection, applies each container element, and then sets _isConfigured. In Unity 5 the namespaces split into Unity and Unity.Lifetime. Type registrations now take ITypeLifetimeManager rather than the LifetimeManager base class, so the helpers have to return that interface. Both managers implement it, so the bodies stay as they are.

For the configuration section I can't pull in a Unity 5 build of the configuration package, so I'm putting the section reading behind a UNITY_CONFIGURATION conditional instead of deleting it. That way it can come back if the package becomes available. _isConfigured stays outside the #if, so the method still marks the container as configured either way. The side effect is that any <unity> entries in app.config are silently ignored, and I'll note that in a comment. Call sites that pass these helpers to RegisterType should still compile, but the other files need a look for leftover Microsoft.Practices usings or for instance registrations that expect a different manager type. A test should resolve a ReuseWithinContainer registration twice and get the same instance, and resolve a NewEachTime type in two separate Resolve calls and get distinct instances.